The batch commit process parameter edit form wrapper offers a shared loader whose spec ID is declared but never given a value anywhere in the class. Every load request it builds therefore targets an empty GUID. Any caller that uses it gets a request for no real form, and the failure happens at the server instead of at compile time. I want this unusable loading path gone and the data object for the form's fields kept. Code that needs this form's data should then have to use a path that names a real form.

Today the file holds two classes for this form. The first, BatchCommitProcessParameterEditForm4, has only shared members besides a private constructor. It declares Private Shared ReadOnly _specId As Guid with no initializer. Nothing in the class body assigns it: there is no shared constructor, only a private instance constructor that blocks instantiation. So SpecId returns Guid.Empty. CreateLoadRequest passes that to CreateDataFormLoadRequest. The first LoadData overload builds on that request, and both call GetFormData with no checks of their own. The comment on _specId says the data class's DataFormInstanceID reads the same spec ID through the bcppef alias. That means the data object reports an empty form ID as well.

One option the code suggests is to fill in the real spec GUID. But I have no reliable value for it, and an invented GUID could quietly point at the wrong form, which is worse than failing. So I am deleting the loader class and keeping the data class, with its SetValues and ToDataFormItem, as it is. The batch code elsewhere that loads forms, such as the new field-layout helper, calls BatchDesignAddForm.LoadData, not this loader. I still need to check that nothing in the project calls BatchCommitProcessParameterEditForm4.LoadData, CreateLoadRequest or SpecId.

The main knock-on effect is DataFormInstanceID. If it really resolves through the bcppef alias to this class, it stops compiling once the class is gone. I need to look at how it is written and at the Imports alias near the top of the file, which may become dangling. DataFormInstanceID then needs some other source, or it has to go. A test should show that the project builds with no remaining references to the removed class. It should also show that the data class still round-trips its fields through SetValues and ToDataFormItem, with Nothing-valued properties still treated as never set.